The card touch handling in the squad builder fragment is hard to read. The pixel threshold that separates a tap from a drag is stored in a field named like a compile-time constant, even though it is computed at runtime from the screen density. The touch-down coordinates sit in fields called `_x` and `_y`, which are easily confused with the nearby `dX` and `dY`. Please give these fields clear names that follow the class's private-field convention, so the tap-versus-drag logic reads correctly. Tap and drag behaviour must not change.

When the view is created, the fragment computes `EPSILON_PX` from `EPSILON_DP` using `ContextExtensions.ConvertDpToPixel` and assigns it to a mutable instance float. The ALL_CAPS name suggests a `const` like `EPSILON_DP` above it, but the value depends on the context and is set once per view inflation, so it is an ordinary field. In the touch handler, `Down` stores `e.RawX` and `e.RawY` in `_x` and `_y`. `Up` fires `_vm.CardClicked((int)v.Tag)` only when both absolute deltas are strictly less than the threshold. The move case breaks out while both deltas stay inside it, so no drag starts yet.

I'll rename `EPSILON_PX` to `_epsilonPx`, which matches `_formationButton` and the other underscore-prefixed fields. I'll rename `_x` and `_y` to `_touchDownX` and `_touchDownY`, so nobody mistakes them for the drag offsets `dX` and `dY`. I'll leave `dX` and `dY` alone. They also break the underscore convention, but renaming them would spread into drag code I'm not touching here. I'll also keep the field non-readonly, because it is assigned in the view-creation method rather than the constructor. Turning it into a computed property would call into the context on every move event, which is pointless.

Every use goes through the same identifiers. That means the assignment in view creation, the stores in the `Down` case, the two comparisons in the `Up` and move cases, and the comment above the `Up` check that names the threshold. I'll update all of them together and keep the strict `<` comparisons and the `&&` exactly as they are. Nothing outside the class should reference these private fields, so the compiler will catch anything I miss. Because behaviour is unchanged, the useful check is a regression test. A movement under the threshold on both axes should still produce a click on `Up`. A movement at or beyond it on either axis should not produce a click and should let the drag proceed.